Source files in the QUASALIA.B3Frameworks BO layer import many namespaces they don't use. These include WCF services, object transactions, data repository, ObjectQuery3, LightDOVS, WPF page framework and Definitions. Trim the imports to what each file actually needs, so that dependencies on those assemblies are visible and can be dropped.

This BO file pulls in Forks.EnterpriseServices.ObjectTransaction, WcfServices, DataRepository, ObjectQuery3 and LightDOVS. It also imports FendaVan.WpfPageFramework with its QueryPlugins, plus QUASALIA.B3Frameworks.Definitions. None of these are probably used in its body, which relies on DomainObjects2, DataForm, DataDictionary, WebControls2, serialization and the B3Frameworks Utils/BO namespaces. Stale usings hide the real dependency graph. They also keep references to WPF and WCF-adjacent assemblies alive that the project may want to shed. Other BO, BL and Utils files carry similar leftovers, so I'm cleaning them together. In a few of those files a genuinely needed namespace such as SqlDoms or DataDictionary has to be added where the dropped imports happened to cover it.

I'm only deleting and adding using directives and not touching code, so behavior changes only if name or extension-method resolution shifts. The risk is an extension method or a type resolved through one of those namespaces. The build is the real check: every file must still compile, with no new ambiguous-reference errors, before any assembly reference is removed.